The device/buffer memory monitor window no longer builds against the current managed libraries it depends on. The device analyzer, the user colour/font info and related interfaces have changed their signatures, and a result-code name is now ambiguous. The monitor code needs to compile against these interfaces again while keeping the same behaviour, so that the monitor window can be built and used.

The monitor calls m_deviceAnalyzer.GetSpecifiedNo(deviceString) and stores the result in bitNo, which is a byte. The analyzer now probably returns a wider integer, so the implicit assignment fails and I need an explicit byte cast. The surrounding comment says bitNo is the zero-based number from the analyzer and stays 0 on failure. The cast keeps that, because the catch for Gxw3Exception still leaves the default in place. A bit number should fit in a byte, but a value above 255 would be truncated silently. I accept that rather than widening bitNo, since widening would ripple through whatever consumes it; I'll note the assumption. GetColorFontData on IColorFontInfo now declares its second parameter as out, so both call sites pass colorfont with out instead of ref. Whatever the caller put into colorfont beforehand no longer reaches the callee. I should check that nothing after a false bRet relies on that initial value.

ResultCode is probably defined in more than one imported namespace, so I add a using alias that points at the DeviceAnalyzer one. This looks like the same kind of fix the sibling monitor files need: a fully qualified Exception, a renamed RadixType member, DeviceKind comparisons without casts, and ref changed to out. The main check is that the project compiles. I'd also test that a bit device string still gives the expected zero-based bitNo, and that the colour/font lookup still applies the returned colour when bRet is true.